Today, when a scripted command throws an exception, the whole scene runner crashes, which Unity itself would not do. The error should be reported and later commands still processed. Also, the saved-files listing should show every file in the persistent data folder, not only PNG images.

Right now Main reads lines from Console.ReadLine and hands each trimmed line to scene.Run with no protection. Any exception thrown from a script takes down the loop, so none of the later input is processed. In Unity, an exception in a MonoBehaviour is logged and the frame carries on, so the harness should do the same. I'll wrap each Run call in a try/catch and print "error: " followed by e.GetBaseException().Message. I use the base exception because errors raised through reflection or invocation probably arrive wrapped, and the inner message is the useful one. Catching per line, rather than around the whole loop, keeps the loop running after a failure.

The status dump currently filters Directory.GetFiles with "*.png". Files of other kinds that scripts write are probably relevant now, so I'll drop the pattern and keep the sorted file names. Tests should check that a throwing command prints one error line and the next command still runs, and that non-PNG files appear in the saved list.